On Mono, the device layer cannot create any of its ActiveX drivers. Looking up a driver type by ProgID throws NotImplementedException there, so the CALBERIA controller, PID, ADC/DAC, port and motor components, the AutoScan driver and the other ProgID-based devices all come up as errors or as not present. We want the application to run under Mono by letting a managed .NET class in the program's folder, carrying the same ProgId attribute, serve in place of the COM driver. Windows behaviour must stay as it is.

Right now this device class resolves every component with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. For the controller ("WinDoasController.Controller"), a failure puts sdsCALBERIAStatus into SerialDeviceStatus.Error. In the second block, covering PID, ADC/DAC, port and motor, any exception is caught, and per the comment it becomes DeviceNotPresent. On Mono, GetTypeFromProgID throws NotImplementedException because the runtime has no unmanaged activation. So every one of these paths fails before a driver even gets a chance. Several other device classes use the same call and fail the same way.

I don't want a Mono check in each device class. Instead I'll add one shared ComType.FromProgID helper and call it at every site. It tries GetTypeFromProgID first, so Windows keeps its exact behaviour. Only when that call throws NotImplementedException does it scan the *.dll files next to the DoasCore assembly, collect exported types that carry a ProgIdAttribute, cache the map once under a lock, and look up the ProgID. Any other exception still propagates as it does today. DLLs that are not assemblies, or that fail to load, get skipped.

There are edge cases to keep in mind. If no managed match exists, the helper returns null, and Activator.CreateInstance(null) throws. That lands in the same catch blocks, so the Error and DeviceNotPresent outcomes are kept. If two DLLs declare the same ProgId, the last file scanned wins. The later InvokeMember calls like "Init" use late binding on the resolved type, so a managed replacement needs public members with the same names. A test should check three things: a ProgId-attributed class in the folder is returned when the native lookup is unavailable, an unknown ProgID returns null, and non-assembly DLLs do not break the scan.